The UI tests refer to the settings panel as "UserSettings/…" and the challenge screen as "ChallengeManager/…". Those paths should match the objects' actual names in the scene hierarchy: "User Settings" and "challenge_manager". Test paths, and the paths that game.Show() prints, should use the names a developer sees in the editor. Every test that opens My Designs, the hero, the question box or the blocker toggles through the settings panel needs to keep working.

In this file, two tests and the OpenHero helper use the Do command runner to reach buttons under the settings panel: the blocker toggles, buttonMyDesigns, and buttonHero in OpenHero. They write the path as a bare token, "UserSettings/…". That token probably comes from a component type name rather than the object's real name. Once paths follow the hierarchy, the prefix becomes "User Settings", and that contains a space. Do takes a whole command line, and a bare token with a space would probably split in two. So the path has to be wrapped in quotes, as in click "User Settings/buttonMyDesigns". The same file already quotes values with spaces, as in SwitchToEditor name="Button (Edit)". I still need to check that the parser accepts a quoted path in the target position, not only in name=.

Calls through game.Click pass the path as its own argument, so they need only the new name with no quoting. That includes the use: parameter. Expected Show() strings change too. They become "label User Settings/…" and "list challenge_manager/…", so asserted snapshots pin the new naming. The tests that open the hero editor and the voxel design card, and that toggle blocker grid lines, should still reach their editors. That shows the quoted path resolves to the same button the old one did. Other files that build paths from the old names probably need the same update.